In the component that shows SNS post result messages, the field holding the SNSButton from the same GameObject is named "service". That name hides what it refers to. It should be named after what it is, with behavior unchanged, so the subscribe and unsubscribe code reads clearly.

In Start the component fetches the SNSButton with GetComponent and keeps it in a private field called service. If one is present, it subscribes OnPostSucceeded and OnPostFailed to the button's OnPostSucceded and OnPostFailed events, and OnDestroy removes the same handlers behind the same null check. Nothing is wrong at runtime. The trouble is that "service" suggests a separate posting backend, when the field is just the sibling button. A reader could think the handlers attach to some other object. I will rename the field to button everywhere it appears: the declaration, the assignment, both null checks, and all four subscribe and unsubscribe lines.

I will leave the misspelled event name OnPostSucceded alone, because it is declared on SNSButton and other code probably uses it. The field is private, so no other file depends on its name. I will also keep it a plain field and not serialize it, so no scene or prefab data changes. Nothing new needs a test. It is enough to check that the project compiles and that a post still shows the success or failure message, with no handler left subscribed after the object is destroyed.